The customer-business-info data access class carries leftover clutter that makes it harder to read and maintain. It has using directives nothing uses: an alias of System.String under an odd name and System.Reflection.Emit. The three parameter-building methods for insert, update and delete name their collection with a meaningless numeric suffix. The update method also keeps a temporary flag whose only job is to be returned. I want this tidied up the same way similar cleanups are being done across the DAL, with no change to which procedures are called, which parameters are bound, or what the method returns.

This class builds three stored-procedure commands and hands them, with the DataTable, to DBAdapterUpdate inside UpdateT_CustBusinessInfo. The insert, update and delete procedures are P_CustBusinessInfo_ADD_new, P_CustBusinessInfo_Update_new and P_CustBusinessInfo_Delete_new. The adapter sends each row to one of them by its state. The method sets a local bool, isupdate, to false, overwrites it at once with the adapter's result, and then returns it. The false is never observed, so the local adds nothing. Returning the call directly behaves the same and is easier to read.

Two using directives at the top look unused. One aliases System.String as SortOrd. The other imports System.Reflection.Emit. Neither seems to be referenced in the parts of the class I am working on. The alias name is unclear and probably misleads a reader into looking for a sort-order type. Before removing them I still need to search the rest of the file to confirm that nothing refers to SortOrd or to any Emit type. If something does, the build will tell me immediately.

AddParameter_Insert, AddParameter_Update and AddParameter_Delete each take the command's Parameters collection into a local called sqlParameters1. No sqlParameters or sqlParameters2 exists in any of them, so the suffix carries no meaning. I rename it to sqlParameters in all three, so the pattern reads the same everywhere.

What each method adds stays exactly as it is:
- Insert binds Cust_Code, BusinessUserName, Business_Name, Business_Type, OperationArea, enddate, Startdate and status.
- Update binds RowID plus the same columns.
- Delete binds only RowID.

The DbType values and SourceColumn mappings do not change. I also leave the trailing space in "P_CustBusinessInfo_ADD_new " and "P_CustBusinessInfo_Update_new " alone. Whether it matters depends on how InitSqlSPCommand handles the name, and that is outside the scope of a rename.

I considered going further: using the SqlParameterCollection.Add overload that takes a name, type and source column. Shortening the fully qualified System.Data.SqlClient names, given that the namespace is already imported, was another option. Either would change the shape of every line, and that makes it harder to confirm that the bindings are untouched. The same kind of rename-only cleanup is going on in neighbouring DAL code. There, a misspelled mommand becomes command, daleleInfo becomes deleteCommand, and new decimal(0) becomes 0m. So I keep this one to renames, dropping the redundant local, and removing the dead usings.

The edge cases are few, because behaviour should be identical. A rename inside a method cannot collide with anything, since each method has its own local. The return value of UpdateT_CustBusinessInfo is whatever DBAdapterUpdate yields, as before. That includes any exception, which still propagates just as it did when the value went through the local. Callers need no change because no public signature moves.

For testing, the useful check is that the parameter sets are unchanged. Take a fresh SqlCommand, run each AddParameter method on it, and assert the parameter names, DbTypes and SourceColumns in order. Then exercise UpdateT_CustBusinessInfo against a test database with added, modified and deleted rows, and confirm it returns the adapter's result with the same rows persisted as before.